The Ebx type attributes in this query class and its sibling journal and broadcasting queries are cluttered with redundant casts, written in several styles (ushort, byte, global::System.UInt16, global::System.UInt32). This makes the classes hard to read and compare. All of them should use plain literal arguments in one consistent style, with every attribute value staying exactly as it is now.

Today the EbxClassMetaAttribute on Journal_GetHighestBroadcastStoryType passes (ushort)49, (byte)8 and (ushort)32. Each EbxFieldMetaAttribute on out_output, in_storyCategory and in_teamId passes (ushort)16627 and a trailing (ushort)0. The other query classes do the same thing in slightly different ways. One already drops the cast on the last argument, and another spells out global::System types in full. None of these casts are needed. C# converts a constant int expression implicitly to ushort, byte or uint when the value fits in range, and 49, 8, 32, 16627 and 0 all fit. So I can strip the casts and leave the literals, the 32u/36u/40u offsets and the null Type argument untouched. In CanUseHighResCrowdShot the (UInt32)32 can become plain 32 for the same reason. I'm leaving the existing (global::System.Type)null in ShouldUseKeeperCam alone.

The one real risk is overload resolution. If either attribute type has a second constructor that takes int or another wider type, bare literals could bind to a different overload. I still need to look at both attribute definitions before applying this across every file. The change has to cover all the sibling query classes together so the style ends up consistent. To confirm it, the project must build, and a reflection check on these types should read back the same values as before: class meta 49, 8, 32 here and 24 elsewhere, field type codes 16627 and 16547, the same offsets, and 0.